The Gaussian elimination in the system solver divides by the diagonal entry of each column without checking it. If that entry is zero, the division blows up even though a lower row has a usable value. The elimination should use the strongest available entry in each column.

Right now, for each column k the loop scans rows k through rowSZ−1 and records the largest absolute entry in max. If max is below 0.000001, it returns sh early. Otherwise it carries on and divides by ematIJ[k, k] as it stands. The scan therefore only proves that some row has a nonzero entry, not that row k does. A system with a zero on the diagonal but a nonzero entry below it divides by zero or by a tiny value, which gives infinities or NaN or a badly scaled result. The code comment even says rows are not exchanged.

The scan already finds the best row, so I'll keep its index as maxRow. After the early-return check, I'll swap row k with maxRow across all colSZ columns. That is partial pivoting, and it needs no separate permutation bookkeeping. Swapping every column, not just from k onward, is safe, because the earlier columns of those rows are already zero. When maxRow equals k, the swap does nothing. I also need to update the comment. A test should solve a system whose first pivot is zero while a lower row is nonzero, and check for finite, correct results.